The test doc comments cite opaque tags such as "(J24)" and "(J17)". A reader cannot resolve these anywhere in the codebase, so they add noise and point nowhere. The summaries should describe the behaviour under test in plain words, without the tags.

The summary on TutorialTests says the lessons in a level are tested "(J24)": TutorialController's queue on Game, started by IngameGui.StartUnit and advanced by the player's attack events. The comment on the Attacks helper ends in "(J17)". These tags look like references to some outside list of numbered items. Nothing in the code explains them, so they only distract. The prose around them already says what is covered. I just drop the parenthesised tags and keep each sentence as it is.

This is comment-only, so nothing about the tests' behaviour changes and no new test is needed. The same tags show up in other test files, for example LevelLoadingTests with its "(J16)" and "(J16, J37)" references. Those should be cleaned in the same pass so the convention disappears across the suite. I'll still search the rest of the project for stray "(J" tags so none are left behind.